The test viewer's shaders read their diffuse samplers through the opaque type App.Rendering.rg, via members named bcs, bct and bcw. Those names say nothing about what they hold, which makes the shader code hard to read and maintain. The samplers should be reachable under descriptive names. The shader vertex type should also be referred to without ambiguity.

Right now the partial Shader class exposes Sampler as rg.bcs and stereo as rg.bct. The shader quotations pass typeof(App.Rendering.rg) to Deserialize40. The static constructor writes and then reads rg.bcw, which forces rg's static initialisation to run before either quotation is built. I'm renaming the holder to DiffuseSamplers, with DiffuseSampler, DiffuseSamplerArray and SamplerSlot as its members, and updating every reference to match. Keeping a thin wrapper over the old names would leave the opaque type in the shader code. Deserialize40 must receive the renamed type, and its Type array order has to stay exactly as it is, because the byte data resolves types by position.

Splitting the main file into partials adds more TestViewerMain scopes. A bare Shader.Vertex could then be ambiguous, so I'm qualifying it as Program.Shader.Vertex in BrowserTextureFunc's Bind and in the other thunks. A test should check that both the browser and stereo effects still compile and sample the same textures as before.